The splash screen sometimes stays stuck on a cold start. Setup loads the application info and the auth token in the background, and the cold-start check can run before that loading is done. When that happens, the check finds nothing and gives up. Some login paths also close the progress dialog without moving to the next screen, including when an error occurs. In "Confirmedemail" mode, the stored password and unique device id are both read from the auth-token entry. The app should always continue to a sensible screen, using the right stored values.

`OnCreate` is `async void`. It loads `applicationInfo` and `_authToken` inside a try/catch that only logs. Separately, after `await Task.Delay(400)`, the resume path calls `ColdStart()`. The existing comment says `ColdStart` checks `applicationInfo` for null and does nothing when it is missing. So whether the splash moves on depends on the init load finishing within 400 ms. A longer delay would just move the race. Instead I'll add a `TaskCompletionSource<bool>` that `OnCreate` completes in a `finally`, and await it before `ColdStart`. Using `finally` plus `TrySetResult` means a failed load still releases the waiter, so `ColdStart` then reaches its own null handling instead of hanging. Later resumes await an already-completed task and continue at once. I should still check whether anything in `OnCreate` before that try can throw, because that would skip the signal.

In the login flow, `StartActivity(loginActivity)` and its transition sit inside the inner block that fills the policy extras, probably guarded by a current policy existing. When that block is skipped, the dialog is dismissed and the user goes nowhere. I'll move the start and transition out of the block, so the login screen always opens and the policy extras are added only when available.

The catch that logs "stackTrace5" dismisses the dialog and stops, which also strands the user. On failure I'll navigate the same way the normal flow decides. If `SecureStorageWrapper.GetEventId(_appId)` is positive, the user goes to `Util.NavigateStartPage(this)`; otherwise to `AddEventActivity`. That call is awaited synchronously via `.Result` inside the catch. It is worth checking that it cannot throw or deadlock there, since nothing else would catch it.

In the "Confirmedemail" branch, `myPassword` and `myUniqueId` are both read from the "AuthToken" key. Whenever a token exists, the unique id is therefore never empty, so no unique id is generated and the token is sent in its place. I'll read "MyPassword" and "MyUniqueId" instead. I still need to confirm those are the exact key names the writers use, or the values will come back empty.

Tests should cover:
- a cold start with a slow init load, which must still navigate after loading ends;
- an init load that throws, which must not hang;
- login with no current policy, which must open the login activity;
- the failure path, which must route by event id;
- Confirmedemail mode, which must read the distinct keys and generate a unique id when none is stored.